While Visual is opening, which typically takes 30–40 seconds, the Send to Designer flow can be started again. This risks a duplicate send or a second launch wait. A send that is already in progress should be recognised for the whole wait. If the send aborts, the user must be able to try again.

Today the send path awaits `_visualLaunchDialog.ShowAndWaitAsync` with a 75-second timeout. It then bails out in two places: when `CurrentState` is `Reset` or `CancelRequested`, and when neither `bridge.IsDesignerConnected` nor `BridgeManager?.IsConnected` is true. During that long await, nothing marks the operation as running, so another trigger can enter the same path.

I'll set `_sendToDesignerInFlight` to true just before the dialog await, so the whole wait window is covered rather than only the later send. Whatever checks this flag to refuse a re-entry still needs a look. A flag that is set but never cleared would block sends for good, so both early returns must reset it. Otherwise a cancel or a failed connection leaves the button dead. I also need to confirm that the success path and any exception path clear it. A try/finally might be cleaner, but I'm keeping the change to these exits.

Tests should check three things. The flag is raised during the wait. A second trigger is ignored while it is raised. After a cancel or a disconnected Designer, a new send is accepted.